When an FNS request is missing its service code ('КодЗапр') or its response format, reading its properties throws an exception. The call should not crash. It should instead report an unknown service, or fall back to the raw (null) format value, the same way it already handles unrecognised codes.

GetServiceDescription and GetResponseFormat both call ContainsKey on a dictionary (requestDescription and responseFormat) with whatever string they receive. If the element is absent from the document, the value is probably null. Dictionary.ContainsKey throws ArgumentNullException on a null key, so the whole properties getter fails. It never reaches the fallback branch that already exists for unknown values. That fallback is exactly what we want here. For a service it gives the "Неизвестный вид услуги {0}" message, which with a null argument just leaves the placeholder empty. For a format it echoes the input back.

The simplest fix is to guard each lookup with a null check before ContainsKey. A null then goes straight to the existing fallback. I would rather not switch to TryGetValue or add separate handling, because this keeps the current behaviour for non-null values unchanged. Tests should cover null for both helpers: the service case should return the unknown-service text and the format case should return null. A known key should still map as before.